The UI tests do not cover a few awkward paths. An account name containing an ampersand ("郵局&儲金") should survive saving, show correctly in the list, and be passed intact to the edit page when reopened. The diary save screen and the default-currency setting should both tell the user "請確認您的手機可以連上網路" when there is no network. Today none of this is checked, so regressions in these paths could go unnoticed.

The account edit test currently types a plain name, "郵局儲金", saves it, and checks the "(美元) | 隱藏" line in ScreenText. A plain name cannot reveal whether the name is escaped when it is put into the navigation query string. An "&" splits a query string, so I use "郵局&儲金". After saving, I pick MainListBox index 4 again and assert that NavigationContext.QueryString["zaccname"] equals the full name. That pins down the round trip, not just the display. Whether the app already encodes the value still needs a look. If the assertion fails, the fix belongs in the navigation code, not in the test.

For the diary test, the existing case only covers the blank-field validation messages and the check that no "露營" diary reached the server. I fill in ztype with "旅遊" so saving gets past validation. Then I wrap the tap on "儲存" in AppDriver.Offline and assert the no-network message. The existing closing assertion, that no "露營" diary reached the server, still holds afterwards, and now it also shows that an offline save stores nothing. The currency test already checks the online update, both on the server and in userprofile.txt. I add an offline pick of defaultCurrency index 2 and assert the same message. Both offline checks rely on AppDriver.Offline really cutting off the server calls. Beyond the message, the currency test does not check what the offline pick leaves in the settings.